When a trade form closes, ClearViewModelParams does not fully unregister it. It passes the value date, not the request id, to the cleanup, so the mapping for the form's value-date request survives. Later replies can still be routed to the closed form. All of its lookups should be dropped when it closes.

ClearViewModelParams is meant to remove every lookup the form registered with the data manager. It calls DM.RemoveMutilViewModelReq twice, once with ValueDate and once with QuoteReqId, then removes TradeId from TradeidTofxFrqViewModel. Judging by the comment and the sibling call, RemoveMutilViewModelReq is keyed by request id. ValueDate is a date value and not a key, so that call removes nothing, and the entry registered under ValueDateReqId stays. A later value-date reply can then reach a view model that has already been cleared. The fix is to pass ValueDateReqId. I will keep the removal method as it is and not make it smarter about keys. I also need to check that ValueDateReqId is set wherever the request is sent, and what the remove does with a null or empty key if no request was ever made.

While I am in this file I will drop the Entity.Trade.Base and Entity.Trade.Inquiry usings, which look unused. I need to confirm it still builds without them. A test should check that after ClearViewModelParams the value-date request id, the quote request id and the trade id are all gone from the data manager.